The console driver for the game can press buttons, send keys, set axes, type text and wait, but it cannot act as the other player in a multiplayer race. The screen dump says nothing about what our side sends to the room. It also does not list the traffic cars on the road or where the opponent's car is. Because of this, online races cannot be scripted or checked from the console. I want an input that delivers a message from the other player. I also want the race section of the screen to report the room messages sent during the line, the traffic cars present and the other player's car with its position.

Today the driver reads a line, echoes it, hands it to Run and then prints Show. Run understands press, key, axis, type and wait, and anything else is reported as unknown input. During a race, Show prints the scene, the open panels, the visible labels and one summary line for the player car: AI flag, speed, gear, rpm, distance and time. Nothing in the driver touches GooglePlayManager, so the real-time room is invisible in both directions. We cannot feed in an opponent's message, and we cannot see what we sent.

For input, I'll add a "message" verb that passes the rest of the line to GooglePlayManager.Instance.ReceiveFromOpponent. That is the same entry point the network path would use, so the game handles it the normal way. After delivering, I run one frame so any reaction is visible in the following Show. I also have to handle the case where GooglePlayManager.Instance is null, which probably means we are outside an online race. There I print a "no room for:" note and return early rather than throw. The doc comment on Run gets the new verb.

For output, I want only what was sent because of the current line, not the whole history. So the main loop records the count of sentMessages before Run, with 0 when there is no instance, and Show skips that many. During a race, per-frame messages like position updates would flood the dump. I group the new messages by the text before the first ';', which I take to be the message kind. For each kind I print the count and the last one. Grouping keeps the output short and still stable enough to compare in tests. I'm assuming sentMessages is a list on the manager that only grows; that still needs a look. If the instance appears or goes away between the count and Show, the skip is still harmless.

I also print a traffic line listing every active CarAI object by name, so scripts can check that traffic spawns or clears. If an RtmPlayerSync exists, I print the other player's car with its position to one decimal. I format with the invariant culture so the output doesn't depend on the machine's locale. All of this sits inside the existing race branch, so screens outside a race are unchanged. Using System.Linq is needed for Skip, GroupBy and Select.

Tests should cover several things. A "message" with no room should print the no-room note and leave the state unchanged. A delivered opponent message should show its effect after one frame. The sent lines should report only messages from the current line, grouped with correct counts and last values. The other-player line should appear only once the opponent's car exists.